The ReferencePlaceholder model class does not build cleanly. Its code uses backing state for the left margin, height, child widgets, extended properties and the property list, but that state is not reliably declared where the class needs it. Its checks on the "collections containing system objects are not read-only" feature flag also use a short type name that may resolve to the wrong type inside the ServiceStudio.Model namespace. Some using directives are no longer needed. The class should compile on its own terms, and the read-only checks on its collections should behave exactly as they do today.

In ReferencePlaceholder, the collection-validation switch reads _extendedProperties and _childWidgets for the ExtendedProperties and child-widget cases. The margin and height logic also needs backing state. The class relies on those fields existing, but I want them declared at the top of this partial: an EffectiveMarginLeftType for the effective left margin, a string height, the two ISSSequence collections, and the IEnumerable<PropertyDescriptor> properties cache. The same thing is happening to AbstractCell, Locale and AbstractAssert, which get their fields declared at class level in the same way. Because the class is partial, I still need to check that no other part already declares these names, or the build will fail with duplicate members.

The feature-flag checks currently call FeatureManagement.FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly. The code sits inside namespace ServiceStudio.Model, so the compiler looks for FeatureManagement in the enclosing namespaces before it uses the using directives. That lookup can probably reach something other than the ServiceStudio.Common type. I will write ServiceStudio.Common.FeatureManagement in full at both call sites. Adding an alias would also work, but the full name is explicit and leaves nothing for lookup to get wrong. The logic stays the same: when the flag is off, the collection must still be read-only (IsReadOnly.MustBeTrue()). The comment says that when the flag is on, a writable collection is accepted only where the index may hold system objects. I'm also dropping the ServiceStudio.Identifiers and ServiceStudio.Model.Expressions usings, which I expect are unused here. Expression types still come through ServiceStudio.Expressions.

To check the result, the project has to compile with no ambiguity or duplicate-member errors. A test should fix the behaviour of the ExtendedProperties and child-widget cases with the flag both off and on. With the flag off, a writable collection must fail the MustBeTrue check. With the flag on, that check must be skipped.